The daily bonus panel is hard to read because it uses a generic local `num` to mean the mission that was just cleared. `SetUpImage` reuses the same vague name for its parameter. I want these renamed so they say what they mean, with no change in behaviour, as part of a wider pass over unclear local names.

Right now the panel takes `mission.nowMissionNum - 1` into a local called `num`, because `ProceedNextMission` has already moved the index forward. It returns early if that value is below zero. Otherwise it checks `isClearNow` at that index, fetches the mission with `GetTodayMission`, and passes the index to `SetUpImage`, which uses it to pick from `iconSprite`. The logic is fine. The trouble is that `num` gives no hint that it is the index of the mission already cleared, not the current one, and the comment above it does all the explaining.

I'll rename the local to `clearedMissionNum` and the `SetUpImage` parameter to `missionNum`. The parameter gets the more neutral name because the method only picks an icon by mission index and doesn't care whether the mission was cleared. This is purely a rename: the subtraction, the `< 0` guard, and the indexing stay as they are. The same naming cleanup is happening in the mission factory and other UI scripts. No new test is needed beyond checking that the panel still shows the right icon and reward after a clear.